When AddOperation is called with an attribute that GetValueFromAttribute does not handle, it throws. By then the attribute and time lists have already grown by one entry and the values list has not, so the parallel sequence lists end up with different lengths. A failed add should leave all four lists unchanged.

Right now AddOperation appends to m_sequenceAttributes and m_sequenceTimes first. Only after that does it call GetValueFromAttribute to append to m_sequenceValues. If that call throws for an attribute code it does not handle, the attributes and times lists are one entry longer than the values and use-state lists. Anything that indexes the four lists in parallel then reads mismatched or missing entries. The doc comment even describes this imbalance.

The smallest fix is to do the call that can throw first: compute the value and append it before any other list grows. Then an unsupported attribute fails with all lists untouched. The other option is a try/catch that rolls back the earlier appends, but that adds more code and keeps the fragile order, so reordering is the better choice. I'll update the summary comment to match. The other wrappers seem to build their lists the same way, so they probably need the same reordering. The joint wrapper also calls GetSecondaryValueFromAttribute after the appends, and that still needs a look. A test should call AddOperation with an unsupported attribute code, expect the exception, and check that all four list counts are unchanged.